The actual-NAV result behind the fund GuZhi board carries its rise percentage as a plain number even when no rise can be computed. A placeholder zero can then be mistaken for a real 0% move. The rise should be absent when unavailable, and the board should still show no change then.

Today the presenter takes `actual` from `GuZhiActualNavFromBoardPresenter.Resolve` and sets `actualChange` to `actual.RisePct` only when `actual.RiseAvailable` is true, otherwise null. The `(decimal?)` cast is there because `RisePct` is a non-nullable decimal and the conditional needs a nullable type. Once `RisePct` becomes nullable in the resolver's result, the cast is redundant, and the conditional still types as `decimal?` with null in the other branch.

I keep the `RiseAvailable` guard rather than reading `RisePct` directly. That way the board does not rely on the resolver keeping the flag and the value in step. The deviation calculation, which depends on `Matched`, `actualNav` being positive and `EstimatedNav` having a value, stays as it is. Other consumers of `RisePct` probably need the same adjustment, and I still need to check them. Tests should pin down that an unavailable rise gives a null change rather than 0, and that an available rise passes through unchanged.